On the licence view screen, when no licence is stored, the licence line beside the device serial is blank, and it stays blank after an unsigned licence file is refused. A user cannot tell whether the device is unlicensed or the screen failed to load. The line should say plainly that the device is not licensed.

Today the view model's LicenseText getter returns null when AppSettings.EnterpriseSettings.LicensedJwtPayload is null, so the TextView bound to it shows nothing. I'll return the existing localized string AppResources.Licensing_NotLicensed_Body in that case. Doing it in the getter keeps one source of truth for both the initial state and the state after a refused import. Doing it in the layout as a placeholder instead would leave the bound text null. The builder path for a real payload, with its conditional "Trial" and "Expires" lines, stays the same. The doc comment on LicenseText needs updating, since it promises null.

In the UI test I can stop coalescing null to an empty string. The ninth child of View_LicenseView should equal the not-licensed message right after the screen opens, and again after the refusal dialog for the unsigned file is dismissed. The test still checks that the second child holds the device id, that IsLicensedAsync is false, and that LicenseCodeValid is false. Pinning the exact resource string guards against the line going blank again.